In the weapon store, refreshing the cards shows an owned weapon as Selectable or Selected even when its tier is above the player's current tier. This lets players equip weapons they should not reach yet. On refresh, an owned weapon above the player's tier should stay Locked, matching how the store looks when it first opens.

The refresh loop reads the saved selected weapon, then walks weaponCardList. It looks up each card's WeaponsRow and checks ES2 for the card's "Owned" tag. If the weapon is owned, the card becomes Selected when it matches selectedWeapon and Selectable otherwise. Tier is never considered on that path. The comment I plan to write says Start locks an owned weapon above the player's tier, but I still need to check Start to confirm it. If it does, the two paths disagree, and a refresh after a purchase or tier change unlocks high-tier owned weapons.

The fix is to load playerCurrentTier once before the loop, defaulting to 1 when no value is saved. Inside the owned branch, Locked should win whenever playerTier is below row._Tier, checked before the selected test. A strict less-than means a weapon at exactly the player's tier stays usable. An owned, high-tier weapon that is also the saved selection will show Locked, not Selected. I'll leave the non-owned path as it is. A test should cover an owned weapon one tier above the player (Locked), an owned weapon at the same tier (Selectable or Selected), and a missing tier key (treated as 1).